The encode/decode direction enum is spelled differently from one part of the codebase to another. Content classes compare against E_BUFFER_DECODE, the data-common linking and file-saving code uses EncodeDecode_Encode and EncodeDecode_Decode, and the network packet code uses lowercase encode and decode. Every caller should name the two directions the same way, matching the enum's current member names, so the projects build against it together. Behaviour must not change: links are still resolved only after a decode, and encoding still leaves them as they are.

Each content class's EncodeDecode method calls buffer.OnEncodeDecodeDone() and then runs OnPrepareLinkIDToPointer() only when the direction is the decode value. In this file it does that in eight places, all of which compare type against eEncodeDecode.E_BUFFER_DECODE. The enum's direction members are now named eEncode and eDecode, so these comparisons have to use eDecode to keep compiling. The names are also being unified across the projects, which is why the sibling content file, the dataCommon link and save code, and the netCommon packet send/receive paths need the same rename.

I am only swapping the enum member name. There is no reason to change the condition's logic or to merge the repeated blocks into one helper. That refactor would be worth doing someday, but putting it in with a rename would hide any behaviour change. The comment saying links are resolved only on decode stays true as it is. The network file also moves from eLogType.error to eLogType.ERR, and the data-file header now passes m_tDataCreated with out rather than ref. I'll change those call sites in the same sweep, since the utilities they call appear to have changed together with this.

What still needs checking is every remaining reference to the old names, E_BUFFER_DECODE, EncodeDecode_Encode, EncodeDecode_Decode and the lowercase encode/decode, in the files I haven't opened. If any reference is left, the build simply fails, which is a loud signal. A test should decode a record that has links and confirm the link pointers get resolved, then encode the same record and confirm they are left as they were. That covers both branches of the renamed condition in that record's EncodeDecode method.